The game tests each assemble a small piece of the scene by hand: a bare camera with only the follow script, another bare camera with only the shake, a UI object with only one controller. They call Start, Update or Awake on single objects, so they never check that the parts work together the way the real game scene wires them. An example is the shake and the follow script sharing one camera. I want every test to begin from the whole game scene in a chosen screen orientation, advance it a full frame at a time, and assert on what that scene does.

Today every test in GameTests builds its own fixture. The camera test creates a "Player" and a "Camera" with BasicLockedCamFollow, points target at the player and sends "Start" and "Update" by hand. The death-shake test creates a separate "Camera" holding only CameraShake, gives it a UIController to talk to, and drives it with SendMessage("Update"). The advertisement test calls MonoBehaviour.EndFrame directly. The audio tests attach a fresh AudioSource and AudioController and assign new clips themselves. Each test therefore checks a component alone, wired in a way the real scene may not match. Worst of all, the shake test puts the camera back at a fixed (1, 2, 3) with no follow script on it, so it says nothing about how the shake and the follow script interact.

I want one place that builds the game scene as it really stands: player, camera carrying both the follow script and the shake, UI controller with its end-game panel and advertisement button, advertisement controller, audio controller with its source and clips, and the character's animator. That builder also advances a full frame, which updates everything and then ends the frame. A small helper, StartGame(orientation), sets Screen.orientation and returns a new scene, because the orientation has to be set before anything in the scene starts. I prefer this to keeping the hand-built fixtures and adding a few integration tests on top. The same scenarios would then exist twice, and the hand wiring would keep drifting from the scene. The viewer tests probably move to the same style with their own scene object, so both suites should read alike.

The camera test keeps its numbers: portrait offset, a switch to landscape-left, the fall to y 7, and the 0.1 rise on the next frame. Only the driving changes. Each Update becomes one frame, and the camera is read from the scene instead of from a local.

The shake test changes the most. It now shows that after a shake the camera comes back to where it stood before, not to where following the moved player would put it. During each round I move the player to (0, 0, 5) and let frames run until getShaking is false. I expect the camera at (4, 15, -10.5) with identity rotation. Then I put the player back at the origin, run a frame, and close the end-game panel for the next round. The rule that the panel opens only in round 0 has to hold with the full UI in place. I need to check that the follow script leaves the camera alone while shaking, or at least that the final position stays stable.

For the advertisement test the scene's frame replaces EndFrame. I'll add a short comment on the loop, since its third case, a Finished result with the video not ready, is easy to misread. The audio test reads its clips from the scene's controller, so it checks the clips the scene really assigns. The mute test is subtle. The "Music" source has to exist before each scene starts, because Start applies the saved volume to every source. For each saved value I build a new scene and check its own source, the music and NGUITools.globalVolume. Mute and unmute are then checked on a third scene against the music source and PlayerPrefs.

The animation test no longer calls setAnimation itself. The scene has to register its character with AnimationController, and the test asserts the jump, die and fall triggers on that animator. The scene builder has to do every bit of wiring the old tests did by hand, or these tests will fail for the wrong reason.